On the DCS timetable import screen, pairing the export's last remaining class with a SIGE class through Acrescentar throws an error, so the import cannot be finished. Pairing the final class should work, leave the DCS class combo empty, and let Seguinte import the timetable.

After each pairing, the refresh method rebinds the grid and then rebinds both combos. Reassigning the same list does nothing, so it first sets the DataSource to null. Then it assigns ListaDCS or ListaSige, and only after that sets DisplayMember ("Descritivo" and "NomeAno"). When the last DCS class has just been paired, ListaDCS is empty. Setting DisplayMember after binding that empty list makes the combo try to select an item that is not there, and that throws. The fix is to set DisplayMember before assigning DataSource on both combos. That way the display property is already known when the list binds, and no selection change is triggered on an empty list.

The THOR screen has the same rebinding pattern with DisplayMember "Display" on its DCS combo, so it needs the same reordering. It probably also needs a look for its SIGE combo. Tests should drive each screen through the menu's entry. They should pair the export's only class, assert that the DCS combo ends with zero items, press Seguinte, and check that the slot becomes the SIGE class's timetable.